The report code for payment group reports and the Excel export is full of conversions that do nothing. Integers are passed through an `atoi` helper that just returns its input. Values are parsed back from their own string form. Strings get `.ToString()` called on them, and dictionary values that are already integers get converted to integers again. This makes the report calls hard to read. It also hides what types the report functions really take. Please remove these redundant conversions across the report pages and the shared helper. Report output, column keys and the exported workbook must stay exactly as they are now.

Right now the report builder passes `ToolsFun.StrFun.atoi(acmYear)` to `CreatePayDetailTmpDT` and `ToolsFun.StrFun.atoi(acvOutlayYear)` to `GetPayGroupDT`. `GetPayGroupDT` already receives `acmYear` raw a few arguments earlier. The `atoi(int)` overload in `StrFun` just returns its argument, so these wrappers only suggest that the values might be strings. In two places it also runs `int.TryParse(TopCnt.ToString(), out TopCnt)`. That formats an integer and parses it straight back into the same variable, which cannot change its value. Further down, `typeKind` is a `Dictionary<string, int>`, yet each lookup gets `.ToMyInteger()`. `sTypeKind` stores strings (every `Add` passes `SubTitle + ";..."`), but it is read with `.ToString()` before splitting and when used as a column name. The pieces from `Split(';')` are strings too and get `.ToString()` again. The Excel title code does the same to `tKind`.

The cause is noise left in place, not a functional fault. The cost is real, though. Because the `atoi(int)` overload exists, a reader cannot tell whether a year argument is an int or a string. Wrapping `acvOutlayYear` and not `acmYear` in the same call looks like a meaningful difference when it is not. I want each argument to show its real type.

One option is to keep `atoi(int)` and just stop calling it here. I prefer to delete the overload. C# has no implicit conversion from int to string. Once the overload is gone, any call that still passes an int fails to compile, which lists every site I need to fix. A string argument would still bind to the remaining string overload, so a real string-to-int parse keeps working. This is also why I have to check each call site: I only unwrap where the argument is an int. Where it is a string I leave the call alone, because removing it would change the type passed on. The other pages need the same treatment, including the `ShowReport51` and `ShowReport52` calls and the `ShowExcel` call. I'll also drop the doubled `.ToString()` around the `WDateToCDate` date strings and on `strDefGroupOrder` while I'm there.

Each removal needs a careful type check. For `vExcelRpt.SetLastRowQty = parLastRowQty.ToMyInteger().ToString()`, plain `parLastRowQty.ToString()` matches only if `parLastRowQty` is already an integer. If it is a string, `ToMyInteger` currently normalises it, for example leading zeros or non-numeric text. I need to confirm the parameter's declared type before shortening it. For `TopCnt`, the round trip always succeeds and returns the same value, so removing it is safe whatever the value is. For `sTypeKind[c]`, column names stay the same strings as before, so `dr[...]` still finds the same columns. `Split(';')[0]` on `預算金額` still yields the budget text for `double.TryParse`.

The expected behaviour change is none. The generated SQL, the temp table name `##TC02`, the column set and the exported sheet should be byte-for-byte the same. Any difference would mean I unwrapped something that was really a string. So the compiler errors from the deleted overload are the main guide, and the final type check on each argument comes next.

For tests, I'd run the payment group report and the Excel export with a fixed year, outlay year and date range. Then I'd compare the resulting DataTable columns and values, and the worksheet titles from `OutTitle1`, `OutTitle2` and `tKindStr`, against a capture from before the cleanup. One run should use a nonzero `TopCnt` and all the `parBgtFlag`, `parBgtMonthFlag`, `parActRPFlag`, `parActTPFlag`, `parAccRPFlag` and `parAccTPFlag` options. That way every column kind in `sTypeKind` gets filled and checked. The date defaults on the query page should also still produce the same dates: January 1 and December 31 for past years, and the first and last day of the current month for the current year.